The traffic-light code uses two-letter function names such as fe, fb, fk, fm, fi, fo, fq, eq, en and el. You cannot tell from a call site what a function does. Some doc comments even point at other functions by these letters, for example "fa's reset" and "show (en) at +0". This makes the light logic and the tests that step through it hard to read, review and extend.

Every function in this area, and every caller of it, should have a name that says what it does. The lamp sequencing must stay exactly as it is.

Today the module has many small helpers with opaque names:
- fe allocates a dark Lamp.
- fb prepares the Device part by calling fa and fd and zeroing the time at +4.
- ff calls the shower at +12, if there is one.
- fk and fh build a traffic light and a pedestrian light with their lamps and tplus.
- fm and fi set a light's time and light the lamps for the phase.
- gi and gj free a light and its lamps.
- fn and fp build the two systems, and fo and fq advance them.
- eq and er build the two showers, and en and eo are their show callbacks.
- el drives everything once per frame.

Readers also have to decode the getters these call (cp, cr, cq, cn, co, cs through cz, dy, fr, fs, ft). The logic is fine; the names are the whole problem.

My plan is to name functions by role and lean on C# overloading by pointer type. Every initializer becomes Construct, whether it takes a Device*, TrafficLight*, PedestrianLight*, System1T1P*, System2T2P* or one of the shower types. This mirrors a constructor per type and keeps call sites short. Overloading is safe here because pointer types never convert implicitly to one another, except to void*. Construct((Device*)x) and Construct((Lightsystem*)x) resolve exactly from the explicit casts. The same reasoning gives:
- SetTime for both light kinds and for the showers (the old em and ep).
- GetRedLamp and GetGreenLamp for both light kinds.
- SetLamps for both 3D light kinds.

One alternative is a unique long name per type, such as a separate traffic-light constructor name. That would work, but it clutters call sites that already spell out the type in the cast.

I keep names apart where the meanings differ:
- fo and fq add to the stored time rather than set it, so they become Advance, not SetTime.
- gi and gj both tear down and free, so they become DeleteLight. Destroy is kept for the plain teardown steps (fg, gl, fl) that come before delete.
- The show callbacks become ShowSystem1T1P and ShowSystem2T2P rather than another Show overload. Their addresses are stored as delegate*<Shower*, void>, and Show(Device*) already exists. A distinct name keeps the address-of expression unambiguous to a reader, and probably to the compiler as well.

RunLights replaces el, and NewLamp replaces fe, because fe allocates rather than initializes in place.

For edge cases, I need to check that no new overload collides with an existing one of the same signature. Construct in particular now spans many files: D3DX types, CCamera, CRender, CText, strings and CInitD3D. Each takes a different first pointer type, but the string Construct takes a second argument, and I should confirm it still resolves. Every function-pointer assignment must still bind to the intended method.

Several other places have to change with this:
- The getters used here live elsewhere and must be renamed at the same time: GetTime, GetTPlus, the lamp getters, GetPedWalk, GetTLightsUpAndDown, GetTLightsLeftRight, GetTLightsAcross, GetPedLeftRight, GetSystem1 and GetSystem2.
- fa, fd, fg, fj, gl, fl, em and ep need their new names.
- The render constructor, the D3DX and camera helpers, and the tests must all call the new names.
- Doc comments that cite old letters, such as "fa's reset" and "show (en) at +0", should name the new functions instead.

Tests should confirm that nothing in behaviour moves. The existing light test steps RunLights across 15.5 seconds and concatenates lamp strings for system1, the left-right pair and the across pair. It should produce exactly the same strings as before, and I will only update its calls, not its expectations. The test compiling against the new names is the other half of the check: it proves that overload resolution picked the intended functions everywhere.